A member's conversation in a circulation is sorted only by date. Sent mails and replies, which come from the mail server, interleave oddly, and a reply can land before the round's mail it answers. Each round's mail should come first, followed by that member's replies to it.

Right now GetMemberMessagesAsync takes the circulation's Messages addressed to the member and adds his replies, filtered by sender address ignoring case and turned into CirculationMessageVM through ReplyMessage. It then sorts the whole list by SentAt. A reply's SentAt is its ReceivedDate from the server, and the sent mail's is SendData.SentAt. Those two clocks and time zones don't line up, so ordering purely by time can put a reply ahead of the round it answers. The ToLocalTime conversion on ReceivedDate helps, but it cannot guarantee the order.

I'll sort by SendData.Round first. Within a round, the outbound mail goes before the replies, which I get by ordering on Reply != null, since false sorts first. After that I fall back to SentAt so several replies stay in time order. This assumes ReplyMessage sets SendData to the round the reply belongs to; I still need to check that. The doc comment in FetchRows should describe the same order. A test should give a member two rounds and put a reply's received time earlier than its round's send time, then check that each round's mail precedes its replies.